When a player types a chat message that ends in a newline, the friend chat should treat the newline as Enter: send the line and show it in the message log. The worry is that this path throws or logs an exception on the frame the line is sent. That case is not covered by any test today, so a regression could go unnoticed. Add a regression test for it.

The existing test next to this one only checks that a line typed through the input form reaches `viewModel.messages`. Nothing checks the keyboard path where the text arrives with a trailing newline and the newline is meant to act as Enter. That path is probably where an exception could fire during the submit frame. An exception logged to the console would not stop the message from appearing, so a test that only checks `messages` would still pass. Only this test file changes, so the work is to pin the behaviour down, not to change production code.

The test sets up Alice and Bob and walks through OnPeopleRanking, OnPlayerInfo, OnTravel and Input Form. It waits until the session's self id is Alice and the private `m_keyboard` field on `FriendMessageLog` is non-null. Reflection is awkward here, but that field is the only clear signal that the keyboard is open. The test then registers a log callback that records any message containing "Exception". It feeds "Hello" plus `Environment.NewLine` through `UnityEngine.Input.SetKeyboard`, and waits until a "Hello" message appears. It then unregisters the callback so later tests are unaffected, and asserts that no errors were recorded. Matching on "Exception" is coarse, but it catches any thrown exception that gets logged. Using `Environment.NewLine` also covers a "\r\n" ending on platforms where that is the newline.